Across the game scripts, the current game mode is checked against bare integers. currentMode == 0 means level mode and 1 means endless mode. The same is true in the prop/buff timer handling, where mad, double, shield and speed durations come from stageProps in one mode and endlessProps in the other. These magic numbers make the code hard to read. They also make it easy to mix up the two modes when editing buff logic. I want every mode comparison to state which mode it means, with no change to how either mode behaves.

In PropObject's per-frame update, each active buff (isMad, isDouble, isShield, isSpeed) checks DataCtrl.Instance.currentMode. When it is 0, the buff's progress and expiry come from stageProps[i].time. When it is 1, they come from endlessProps[j].parm1. Each branch calls UpdateBuff on the BuffObject under "Canvas/StartObject/BuffObject" with the elapsed fraction. On expiry it clears the flag and sets the buff to 1f. The only clue to what 0 and 1 mean is which props table the branch reads. That is the readability problem.

The cause is just that currentMode is a plain int and nothing names its values. The mode is set in other places as a raw number. Mode.OnBtnMode stores whatever int the button passes, and IOGame sets it to 1. So the meaning lives only in people's heads. I want a named mode type, GameMode, with a level member and an endless member. Every comparison should cast it, as in (int)GameMode.level and (int)GameMode.endless. level must map to 0 and endless to 1, so the compared values stay exactly as they are.

I'm keeping currentMode as an int rather than changing the field's type to the enum. It is written to and read from local storage through WriteUserLocalIntData under DataObject.CURRENTMODE. It also arrives as an int from a UI button callback. Changing the field's type would touch serialization and the button wiring, and that is more than this cleanup needs. Casting at the comparison keeps the storage format and the callback signatures as they are.

In this file I'll change only the mode comparisons in the buff blocks. The index literals into stageProps and endlessProps stay as they are. Those indices are not the same between the two tables: mad uses stageProps[2] and endlessProps[2], but double uses stageProps[3] and endlessProps[4], and shield uses stageProps[1] and endlessProps[5]. One shared enum would misrepresent that, so naming them is a separate job. The speed block also gets the level check converted. Its endless branch needs the same treatment, so I'll make sure it gets it. There is one edge case: a mode value that is neither 0 nor 1 still matches no branch, so the buff never expires. That is the current behavior, and this change does not alter it.

The same pattern shows up elsewhere, and it should be converted together so no raw 0 or 1 mode check is left. That covers the following places:
- Pause and Over, which choose between the best-score fields.
- Over, for continuous-fail tracking, score doubling and weapon reset.
- EmitterCollision, for endless life and death.
- Mode, for the unlock check and button highlighting.
- Enemy, for the mad and double multipliers.
- IOGame, which sets currentMode and ioMode.

Along the way, ioMode gets a RankMode name, and Enemy's bonus-ball ids and indices get BallType names (bomb, ice, mad, doubleCoins). Other files probably have similar literals and still need a search.

A test should pin down that GameMode.level casts to 0 and GameMode.endless to 1. It should also confirm that buff timing is unchanged. In level mode, mad should expire after stageProps[2].time. In endless mode, double should expire after endlessProps[4].parm1. In both, UpdateBuff should get 1f when the buff ends.